In the cliff code, the private pixel kind for the grassy top surface is called `Grass`. That name is easy to confuse with, and may collide with, other grass-related names in the `Environment` namespace. It needs a distinct name. Cliffs must look exactly the same as before: the same tops, bushes and streaks for the same seed.

`Cliff` tags each pixel with a byte kind: Edge 0, Soil 1, Grass 2, Heap 3, InEarth 4. Three places here read the grass kind. The streak loop accepts a pixel that is Heap, or Grass when `stone` is non-zero, as long as Soil lies directly below it. Bush placement needs Grass with Soil below, and on a ledge the soil pixel must also be drawn. `IsTop` treats Grass or Heap as a top. A private constant called `Grass` inside the class hides any type or member of the same name in the namespace. That probably causes ambiguity, or at least misleads readers. So I am renaming the constant to `Turf` and keeping its value at 2, so nothing that depends on the numbers changes.

Renaming the private constant keeps the fix inside this class. The alternative is to qualify every outside use of the other name, and that would touch more code and leave the confusion in place. `Cliff` is partial, so I still need to check the other partial files for uses of `Grass` and switch them too, or the build will break. Comments that say "grass" describe the surface, so they can stay. A test should render a cliff with a fixed seed and pin that kind values, top detection, bush positions and streak runs match what they were before.